When a teacher types a grade for an absent student, a half-typed value that is not a number yet, such as a lone decimal separator, makes the grade entry throw instead of waiting for valid input. Partial text should be tolerated and leave attendance as it is. A real positive grade should still mark the student present.

VerificaAlteracaoNotaEmAlunoAusente runs on each new grade value. If the string is non-empty it calls double.Parse with the current culture and sets Comparecimento to true when the result is above zero. double.Parse throws a FormatException for anything that is not a full number. Grade fields are edited keystroke by keystroke, so a lone "," or "." while typing, or stray text, can reach it, and the handler throws instead of waiting for more input.

I am switching to double.TryParse with the same current-culture behaviour and requiring nota > 0. Unparseable text then leaves attendance unchanged, just as "0" and empty strings already do. I am keeping the current culture rather than InvariantCulture so locales with a comma decimal still parse the way they do today. I will update the comment to match. A test should check that "," and "abc" leave Comparecimento unchanged, that "0" does not set it, and that a positive grade sets it to true.